In the source-list callback registration and unregistration code, the local variable that holds the native function pointer for a callback is named `intPtr`. That name only repeats its type and says nothing about its purpose. I want it renamed so that a reader can tell it is the callback's pointer, which also serves as the registration key. Behaviour and log output must stay exactly the same.

In both the register and the unregister path, the code calls Marshal.GetFunctionPointerForDelegate on callBack. It stores the result in a local named intPtr, logs it with Log.Info, and passes it to SourceAPI. On registration the pointer goes in next to the delegate as the key. On unregistration it is the only argument. The existing comment says the same delegate instance yields the same pointer, and that is what makes unregistering work. The name intPtr hides that role, so I am renaming it to callbackPointer in both methods. Each local is method-scoped, so there is no conflict.

This is a pure rename. The log strings keep their text, and the same value reaches the same native calls in the same order. Removing from mCallBack still happens right after the unregister call. I considered inlining the pointer expression. I decided against it because the value is used twice, once in the log and once in the call, and computing it twice would change nothing useful. No test needs to change. The existing register-then-unregister test still covers the pairing of keys.